On the purchase order report, the "Direccion:" line in the supplier block (cell A5) shows our own company's street and neighborhood instead of the supplier's address. The supplier's address should appear there so the header describes the supplier consistently.

Rows 4 to 6 of the header describe the supplier. A4 and J4 take the name and key from orden.Proveedor, and A6 takes Localidad from orden.Proveedor. A5 is the exception: it formats config.DatosEmpresa?.Calle and config.DatosEmpresa?.Colonia, which are the issuing company's details. The value sits under the supplier's name, so readers take it for the supplier's address. That is probably a copy-paste slip from a company-header section.

I'll build A5 from orden.Proveedor?.Calle. I'm dropping the second placeholder instead of pointing it at a supplier Colonia, because I can't count on the supplier entity having a Colonia field. That still needs a check. With the null-conditional, a missing supplier leaves "Direccion: " blank. A4 already reads orden.Proveedor.Nombre without the null-conditional, though, so a null supplier would fail earlier anyway. A test should assert that A5 reads "Direccion: " followed by the supplier's Calle and contains none of the company data.